Some local names in the 3D part view are misleading. In the base-length box refresh loop, the deconstructed values are called a "stroke" and a "whole" flag, although the code treats them as a line and as the choice between a length along it and a span. In the sketch-dimension loop, a local called "tag" sits right beside a lambda parameter "tg". Rename these so the code reads clearly, with no change in behaviour.

The refresh loop goes over _baseBoxes and deconstructs each entry into a box, a stroke and a bool named whole. When the bool is true it calls BaseLength on the stroke; otherwise it takes Item3 of BaseSpan. The name "whole" says nothing about what those two measurements mean. "along" is closer: true means the length measured along the line, false means the span. "stroke" is also vaguer than the line it refers to. In the sketch-dimension loop, d.Id is copied into a local named tag and then captured by the lambda tg => EditLabel(tg, tag, core). "tag" and "tg" look almost the same, and "tag" also suggests a UI element's Tag, when the value is really the dimension id. Calling it id makes the capture easy to read.

This is a rename only. Tuple deconstruction binds by position, so renaming the locals does not touch the element names declared on _baseBoxes. Those declared names probably still need a look, and I'll align them if they use the old terms. The copy into a local still happens before the closure captures it, so the lambda keeps capturing a per-iteration value just as it does now. No test result should change. The existing behaviour should still hold: focused boxes are skipped, the along/span choice is honoured, and editing a label passes the right dimension id.